In the truck selection screen, pressing U to cycle truck colours shows the colour of the previous position instead of the newly selected one, so the displayed truck lags one step behind. Players also need a play action that remembers the chosen colour and starts the gameplay level.

Right now the U handler copies Mymaterials[arraypos] into materials[0] and materials[1] of abc's Renderer first, and only afterwards either wraps arraypos to 0 when it equals maxmaterials or increments it. The visible material therefore always reflects the index before the step, and arraypos ends up pointing one past what the player sees. Moving the two CopyPropertiesFromMaterial calls after the wrap/increment keeps the index and the display in sync without touching the wrap logic. The wrap still compares with ==, so arraypos can reach maxmaterials itself; whether that is a valid index into Mymaterials depends on how maxmaterials is set and still needs a look.

Because arraypos now matches what is shown, I can add a public playbtn method for the UI button that saves arraypos to PlayerPrefs under "truckcolor" and loads the "gameplay" level. The gameplay side probably has to read that key to apply the colour. A test should press U repeatedly and check that the rendered material always equals Mymaterials[arraypos], including across the wrap, and that the saved value matches.